The patient selection screen misbehaves in a few situations. A scanned barcode is matched by substring, so it can pick a patient whose RemoteId merely contains the scanned value. Searching crashes when the search text is null. Refreshing or searching before the patient list exists also crashes. Scans should pick only the exact patient, and search and refresh should not throw in these states.

Right now the barcode handler looks up the patient with Patients.Find and RemoteId.ToString().Contains(barcodeValue). The comment says an earlier exact-match check limits barcodeValue to a full RemoteId string, so Contains "works". Still, the lookup and the guard disagree, and the lookup alone could pick a different patient whose id contains the scanned one, for example 12 inside 312. I'll compare RemoteId.ToString() == barcodeValue so the lookup says what it means and matches the check above it. An equality test also has no ordering hazard. If Find returns null, ItemTappedCommand still gets null, same as today.

SearchPatients passes SearchText straight into string.Contains, which throws on null. The comment even asks callers to avoid null, but when the text is cleared it can probably be null. I'll coalesce it to string.Empty, so a null search matches every patient like an empty one, and use Patients?.FindAll. Refresh calls Patients.Clear() before LoadPatients. It fails if Patients hasn't been assigned yet, so it becomes Patients?.Clear(). With a null Patients, FilteredPatients becomes null, so I need to check whether the view and its bindings handle null. Tests should cover these cases: a scan that is a substring of another id selects only the exact match, null SearchText returns every patient, and search and refresh with no Patients don't throw.